Creature hit detection and area checks across weapons, projectiles, items and conversations all pass the bare literal 512 as a physics layer mask. Nothing in the code says what it means or keeps the call sites in step. Every query that targets creature colliders should name that intent clearly, so the mask is readable and can change in one place.

In this file the projectile's overlap check calls Physics2D.OverlapCircleNonAlloc with the weapon circle's radius, the shared game.nonAllocColliders buffer, and a mask of 512. A comment explains that this is bit 9. The same magic number shows up in linecasts, circle casts, box overlaps and a ContactFilter2D named CONTACT_FILTER_LAYER_512 elsewhere. Several comments try to explain it in different words, and one wrongly reads it as a collider count. If the creature layer ever moves, every copy has to be found by hand.

I'll refer to a named creature entry on a layer-mask enum, LayerMaskIndex.Creature, cast to int, and drop the comments about bits. The cast has to give exactly 512, or every query quietly stops finding creatures, so that value needs checking. The rest of the call stays as it is, including the shared buffer note. Other call sites get the same swap, and the contact filter is renamed to match. A test should confirm the enum value equals 1 << 9 and that overlaps still return creature colliders.